Null entries in the plugin configuration's queue groups are handled inconsistently. Each reader filters out null groups, null queue lists and null queues in its own way, and some readers are left exposed. The configuration should always hand out groups and queues with no nulls, so every consumer can rely on that without its own guards.

Right now the printing DTO builds QueueGroupByCode by filtering out null groups before the ToDictionary. Several services repeat the same kind of defence: they skip groups whose Queues is null, skip null queues, or compare with q?.Code. The cause is that the configuration object stores whatever lists it receives, unchanged. I'd rather fix this once where QueueGroups is assigned. Both the constructor and the update path should run the list through one helper. That helper drops null groups, gives any group without a Queues list an empty one, and removes null queues. I prefer this to keeping the scattered filters, which can drift apart and which new readers will forget to copy.

Once that helper is in place, I can drop the per-reader guards here and in the other services. A duplicate group code still throws from ToDictionary, and that is intentional. The helper edits the passed lists in place, and a null QueueGroups stays null, so callers should probably still be checked for that. A test should feed the configuration null groups, a group with null Queues, and null queues. It should then check that building QueueGroupByCode and the queue lookups run without errors and ignore those entries.